The tiled texture animator only looks right on 4×4 sprite sheets. It always shows a quarter of the texture in each direction, so any other grid shows the wrong frame area. Each frame should fill exactly one cell for whatever columns and rows are configured.

In `AnimateTiledTexture`, the `uvRect` width and height are fixed at 0.25 in both `Start` and the `updateTiling` loop. The offsets already use `columns` and `rows`: x is the fractional part of index over columns and y is the whole row over rows. So only the cell size ignores the settings. On a 4×4 sheet this happens to be right. On any other grid each frame shows part of a cell, or more than one cell. The fix is to use 1/columns for width and 1/rows for height in both places, so the offset and the size come from the same values.

In `Start` the initial rect is assigned after `StartCoroutine`. I'll move it before the call so the texture is set before the coroutine's first pass runs. A test should use a non-square grid such as 2×3 and check that each frame's rect has size 0.5 by about 0.333 and lands on cell boundaries. Zero columns or rows would still divide by zero, and this change doesn't guard against that.